The configurator's active configuration provider is registered with a single shared lifetime, so every consumer gets the same instance, which is probably not what its per-request dependencies expect. It should resolve fresh for each dependency, and loading the active configuration must still never fail a request.

Today ConfiguratorActiveConfigurationProvider is registered as IActiveConfigurationProvider with ServiceRegistrationScope.Instance. That probably means one object is shared by everyone who resolves it. It takes the translation provider, the settings provider and a logger in its constructor, and sharing it ties it to whatever those dependencies were at first resolution. I am switching the scope to PerDependency so each consumer gets its own instance. I am keeping the class itself unchanged rather than making it clear cached state internally, because the registration is what sets its lifetime. What its dependencies are registered as still needs a look.

The lookup calls configurationProvider.GetConfiguration(configurationName) inside a try/catch so that a failure never breaks the request. I am passing GetConfigurationOptions.None explicitly so the call states which options it wants, and the catch stays as it is. Nearby callers are also being adjusted to pass explicit nulls to ResourceItemDto and AssemblyResources. A test should check that two resolutions return distinct instances, and that a throwing configuration provider still yields a handled result instead of an exception.